Exe procedures, such as the "Vault" command, do not reliably hand their procedure JSON to the SydatoVault helper. The hand-built quoting breaks on values with spaces (e.g. a drawing path like "a b.dwg" or mode "check in"), and the path building assumes backslashes. The helper should receive the exact procedure JSON as a single argument on any platform.

Right now ExcuteExe locates SydatoVault.exe by cutting the assembly path at the last backslash, so on a system that uses '/' LastIndexOf returns -1 and Substring throws before any helper path is built. It then turns each quote in the JSON into three quotes, wraps the whole thing in quotes and passes it as one argument string. Whether the helper gets the same JSON back depends on how its command-line parser handles those tripled quotes and any spaces inside values. I'd rather not depend on that. I'll use Path.DirectorySeparatorChar when building the helper path, and put the JSON into ProcessStartInfo.ArgumentList, which does the escaping for one argument per entry. I'll also drop the comment that says the argument is quoted.

The test should run "Vault" with caller parameters whose values contain spaces. It should check that Invoke returns an empty string. The helper writes what it receives to SydatoVault.args, so the test deletes that file first, then expects exactly one line in it. That line should parse to the merged procedure JSON, with the config path "C:/Drawings/a b.dwg" and the caller's mode "check in". Comparing with JToken.DeepEquals keeps the test independent of key order and formatting. The test file now needs Newtonsoft.Json.Linq, and the unused self-namespace using goes. The example program can also show a Vault call.